When a crew member comes near the mysterious artifact, its pulse always starts from white. Any artifact that begins in another colour jumps to white as soon as the effect runs. The pulse should blend from the artifact's own starting colour toward red, so its look stays consistent.

DoArtifactEffects runs every 0.02 s and finds the nearest crew member. Within 0.75 it raises pulseLerp, and outside that range it resets it to 0. It then lerps between UserInterfaceManager.Colours.White and Red and writes the result to "_Color" through ApplyPerMaterialProperty. Because the base of the lerp is hard-coded to white, even at pulseLerp 0 the colour is forced to white every tick. That overwrites whatever colour the object had. There is a startColour field that probably holds the object's initial colour, so the fix is to lerp from startColour instead of White.

The alternative is to read "_Color" back from the material each tick. That would compound: the base would drift toward red. The doc comment needs to say "start colour" instead of white. I should also confirm that startColour is set before the coroutine starts. A test should check that with no crew in range the colour equals startColour, and at full pulse it is red.